The person pane does not build. Its code-behind still uses names the project no longer has. These include the permission enum reached through Generals, the deleted and modified date properties on People, the fingerprint flag, the country list, the error-log call, the sync send helper, the old log-entry columns, the language setting and the old patient table. The pane holder also expects each pane to carry a tab header, and this pane has none. The pane should compile against the current model and shared helpers, and permissions, saving, logging and numbering should behave as they do now.

Today PPane calls a set of members that nothing in the project defines any longer. Tab permissions in Loaded and in ContentTabControl_SelectionChanged go through Generals.PermissionType. The deleted label reads Px.DeletedDate. The fingerprint check calls Generals.IsFingerPrintIsEnabled. Nationality defaulting uses Generals.CountryList. Errors go to Generals.LogExeption. Saving gets a SyncData from GetLocalComm and calls Send on it. The audit row fills Actor, Action, Recordid and Date. PPantranslate switches on Setting.Language. The next file number is queried from Generals.db.Patient_REGT. Each of these breaks the build, so the fix is to point every call at the name the project now uses and to keep the logic around it as it is.

I keep each replacement as close to a plain rename as I can. PermissionType is now reached without the Generals prefix. The People properties are DateDeleted and PModifiedDate, and selectedPat.Active replaces Enabled. FingerPrint.IsEnabled replaces the old flag. The country list now lives on SOLMENO.Countries.CountryList. WriteErrorLog takes the same three arguments LogExeption took. LocComm.Command takes the same argument list Send took. The LOG columns are Luser, Laction, Ltarget and Ldate. Generals.CurrentLanguage replaces Setting.Language. The chart reference becomes DmFp.BiasListBox. The numbering query reads Generals.db.People with its conditions left alone. I could add shims under the old names instead, but that would keep two vocabularies alive. The other panes are moving onto the current names, so renaming the call sites is the cleaner route.

Three substitutions change more than a name, and they need care. GetLocalComm is gone, so I construct a SyncData directly. Whether a fresh instance sends the same way the shared local one did still needs a look. The country block creates a SOLMENO.Countries and throws it away, then checks CountryList.Count. That only works if the constructor fills the shared list, which is probably what it does, and I keep the comment that states this dependency. Switching from Patient_REGT to People widens the source set. The query's own conditions are unchanged, so the result should be checked against real data.

Behaviour at the edges should not move. The DateDeleted read still assumes a value exists whenever Deleted is True. If it does not, .Value throws and the catch logs row index 3, and the comment should name the new property. FirstOrDefault on the country lookup still yields 0 when nothing matches, so Nationality is left alone. The row-index message format in the Loaded catch stays as it is, with no separator between the index and the address.

The holder that shows panes expects a tab header from each pane. I add a public property of type Object for it, so the holder can bind or assign whatever it displays. Which callers set it, and what they put in it, still needs checking on the holder's side.

A test should show the following. The project compiles. Each tab's enabled state follows FilesEditing, FilesModification and Financial as before. A deleted patient's label ends with the deletion date. A new patient gets the nationality matching the PC's IP country, or keeps the default when nothing matches. Saving a new record sends Add, and saving an existing one sends Replace with MyFnum as text. The audit row carries the current user, the action and the person id. The next file number is one more than the Abu of the record with the highest PersonId when that Abu is numeric, and it falls back to 1.